The delegation feature needs an end-to-end check of the RUN button in the right sidebar. When a player delegates an area and presses RUN, the units in that area should march toward the area's objective one unit at a time as the screen's timer ticks, and the run should end cleanly. Units outside any delegated area must stay where they are. Today nothing confirms that RUN leads to any movement, that the run stops, or that other units are left alone. A regression here would silently break a player-facing command.

The run is now meant to be driven by the top bar's timer. ResourceWindowClass2.handleTimer watches game.delegateRunRequest. On its first tick it sets game.delegateRunning, and from then on it calls game.DC2AIObj.DelegateStep each time delegateStepTimeStep ms (200) have passed. Separately, the computer player's move prediction now keeps plain moves off hexes of hostile regimes and opens empty hostile hexes only to attacks. That matters because a delegated unit heading for an objective should not wander across enemy ground on a plain move. This test file needs a case that exercises the whole chain the way a player does. Driving DelegateStep directly would skip the sidebar click and the timer loop, and those are exactly what changed.

I build a fresh game and give regime 0 a SandAIClass with one area (id 2, stance 21). The area holds unit 3 at 9,11 and has the objective 9,5. After ReSetup(True) I attach a PlayScreenClass. Form1 comes from GetUninitializedObject so that no real window has to be created. I record every unit's position, click RUN on the RightSideBar, then call screen.HandleTimer with short sleeps while delegateRunRequest stays set. The loop is capped at 10 seconds so a run that never finishes fails the test instead of hanging it.

The test should pin down four things. First, the run has ended: delegateRunning and DC2AIObj.doingDelegationAI are both false, and sand.didRun is true. Second, unit 3 ends within 5 hexes of 9,5. I use a range rather than an exact hex because the path and remaining AP can vary. Third, every other unit keeps its exact X and Y. Fourth, whether the loop's exit alone clears delegateRunning probably still needs a look, since the test asserts it.